The mesh-combining code in the Talmenix.Uno namespace collects the clothing materials in a local list with the unclear name `listmeat`. Rename it to match what it holds, so the combine routine reads plainly and fits the naming cleanup going on elsewhere in the project.

The routine walks `listClothSke`. For each skinned mesh it adds a CombineInstance, appends `skm.sharedMaterials` to a local list, and maps bones against the active body transforms. Afterwards it combines the meshes without merging submeshes and assigns the bones and materials to `sm`. The materials list is called `listmeat`, which is unclear and sits oddly beside `listBones` and `combineInstances`. I rename it to `listMaterials`. That matches the `listBones` pattern, and it matches the other spelling fixes in the same pass, such as `transitionDuration`, `realUrl` and `GetUrlIsFailed`.

The variable is local, so only its declaration, the AddRange call and the final `sm.materials` assignment need to change. Nothing outside the method can see it. Behaviour stays the same: same material order, same combine flags, same bone list. A test of the combine path should still show one material per submesh, in the order of the cloth meshes.